When the contact clipboard DTOs are serialized to JSON, the output picks up convenience properties that are computed from the wire fields. Examples are the parsed participant GUID and the decoded signing key on the key set record. The JSON should contain only the real wire fields, so what gets sent or stored matches the relay's contract.

These DTO records carry their wire fields as constructor parameters, and they also expose computed getters. On ContactClipboardKeySetDto, Participant parses ParticipantId and SigningKey decodes SigningPublicKey. System.Text.Json serializes every public readable property, so these getters are evaluated and written alongside the real fields. That adds extra members to the payload. A getter that throws on a bad value, as the parsers here probably do, would also make serialization throw. I mark the Participant and SigningKey getters with [JsonIgnore] and add the System.Text.Json.Serialization using. I prefer this to turning the getters into methods, because existing callers keep the same shape and the fix stays local.

The same pattern needs fixing on the device grant DTO (Grant, ClaimedDeviceId, PeerPublicKeyBase64). I should also look for other records with computed properties. A test should serialize each DTO and assert that only the wire field names appear. It should also check that a round trip still deserializes through the constructor.